The palette creation listing checks a catalog item's access modifier against the wrong enumeration, so the "public only" filter does not line up with the catalog metadata. Creatable items marked public in the catalog should appear, matching how other catalog consumers filter items.

Right now the loop over catalog entries reads the item's Kind, asks it for a SimulatedCreationSupportService, and keeps the item only if that service supports creating the catalog name and the metadata's AccessModifier equals AccessModifier.Public. The metadata property is probably typed as CatalogAccessModifier, so comparing it with a member of a different enum either does not build or does not express the intended check. The fix I want is to compare against CatalogAccessModifier.Public, the same value the choice-parameter code nearby uses. I am not adding a mapping helper between the two enums, because a direct comparison on the catalog's own type is simpler.

The null-conditional on kind and the null check on the service stay as they are. Other values such as Published, which the generated caches use, remain excluded here, and that is intended. Elsewhere, a filter that still tests against Published has to switch to Public as well. A test should pin two cases: a creatable item marked Public shows up in the palette, and a creatable item with any other modifier does not.